Every modifier device in QUAMERA.HMES.Devices.Modifiers spells out the width of its name and comment fields as a bare 32. That number appears in the binary ReadBlock, in WriteBlock, and in the truncation applied when a properties string is parsed. The same width is therefore repeated across many files, with nothing tying the reads, writes and truncations together. If one of them is changed, the saved binary blocks stop matching what is read back. I'd like the name and comment widths defined once and used everywhere. Behaviour and the existing file format must stay the same.

Right now each modifier reads its title strings with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(binaryWriter, ..., 32). When parsing a properties string, it truncates name and comment with Stringx.Left(..., 32). This holds in the pixelate-style device with X/Y size and fill style, in the rain, mirror and flood devices, and in the two devices that follow the strings with FILE_BLOCK_PADDING. The literal is the only thing linking the reader to the writer. The comments even restate it ("two 32-character strings", "truncated to 32 characters"), so the number is duplicated in prose as well.

I'll use a named width for the name and a separate one for the comment, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and substitute them at every read, write and truncation site. I'm keeping them as two names rather than one shared "string length". They are logically distinct fields, and splitting them now avoids another sweep if they ever diverge. Defining them once, probably on the common device base class, is better than a private const per file, because per-file copies would reintroduce the drift I'm trying to remove. I need to check where the base class lives, and that neither name collides with anything a derived class already declares. Both values must be 32, or every existing saved block becomes unreadable.

The lines after the strings stay as they are: the reads of X/Y size, rain amount and mirror direction, and the padding handling. Comments that mention "32" remain true but could later reference the constant. Other modifiers not yet touched need the same sweep, so I should grep for the remaining literal 32 next to ReadString, WriteString and Left. A test should round-trip each device through WriteBlock/ReadBlock and assert the byte length is unchanged. It should also feed a name and a comment longer than 32 characters through the properties parser and confirm they are cut to exactly 32.